On this form, Panel1 and Panel2 occupy the same spot. When a button makes both visible, whichever panel happens to be on top stays there. The panel showing coin and note values never comes forward when asked for, and the other views don't come back afterward. Each button should show the panel it is meant to show.

Right now btnSalirSinCambiar_Click (wired to Button2.Click) only sets Panel1.Visible and Panel2.Visible to True. The handler that calls btnAceptarr_Click, and Button3_Click after clearing txtNumMonedas, only set Panel2.Visible to True. Because the two panels share the same location, visibility alone doesn't decide what the user sees. The z-order does, and nothing here changes it, so the result depends on whatever order the panels last had.

I'll leave the visibility flags alone. Hiding one panel would be the other obvious approach, but both panels currently stay visible, and other code probably relies on that, so that still needs a look. Instead I'll change the z-order explicitly. Button2 brings Panel2 forward so the coin and note values show. The two other handlers bring Panel1 back to the front. A comment in the Button2 handler will record that the panels overlap. A test should check which panel is frontmost after each button is pressed, including pressing them in sequence.